The helper for looking up a named child under a transform has a misspelled name, `FindChirdInParent`. The misspelling spreads into every `Awake` that wires up sprites and transforms, and it makes the helper hard to search for. It should be spelled correctly everywhere it is called, with no change in behaviour.

In its `Awake`, `GameWall` resolves `BgPos`, `spr_Down`, `Floor` and `spr_Ice` through `Gutil.FindChirdInParent`. The same misspelled call also appears in `CoinItem`, `BulletItem`, `EnemyItemBall`, `PlayerCannon`, `EnemyItem` and `PlayerSkin`. I am renaming the helper to `FindChildInParent` and updating every call site together. I am not keeping the old name as a deprecated forwarder, because the call sites are all internal and a second name would keep the typo alive. The arguments and the `GetComponent` chaining stay as they are, so the lookup behaviour does not change.

The definition in `Gutil` has to be renamed as well, and I still need to search the whole project for any remaining `FindChird` callers, because a single missed call will break the build. Scene objects and prefabs look up child names by string, not the method name, so they are probably unaffected. A clean compile is the main check. After that, a play-mode smoke test should confirm that `GameWall` still finds its floor and ice sprites, so `UpdateBg` and `UpdateIceCallback` behave as before.